The project folders have numeric-prefixed names (002_PelnoRoLocal, 001_PelnoRo, 003_DaldeLio). They are being renamed to PelnoRo.Local, PelnoRo.Reference and DaldeLio. The Wine tray packaging and the Directory tests must publish and locate these projects under the new names, or they break.

WineTray's setup resolves the repository root through WineNode.RepositoryRoot(). For each project it runs dotnet publish into a subfolder of Package: the local app goes to "owner", the reference build to "owner/reference", and the site to "owner/site". The project paths are hard-coded as the old numbered folder names. Once the folders move, publish gets a path that no longer exists and fails before Wine does anything. I am keeping the output layout as it is and changing only the project names in the tuple array. That means anything that reads owner/reference or owner/site stays correct. I considered discovering projects by scanning the solution, but it would add moving parts for a one-time rename.

The same old names appear elsewhere. DirectoryStartTests and DirectoryCliTests build the path to CalbeNix.Directory.dll under "003_DaldeLio/bin", and DirectoryWineFixture publishes "003_DaldeLio", so those need the same update. I should also search the rest of the repository for the old names, probably including Enterprise.slnx and any project references. The existing Wine and Directory tests pin the change down: publishing must succeed, and the built DLL must be found at the new path.